The HTTP response handlers in the SDK's login and account code are named `wwwwCallBack`, with one "w" too many. The name shows up where the SDK-login verification and the user login, register and add-email requests are wired to `rep.CallServer`, and in a debug log line. The extra letter makes the name look like a typo, makes searching for the handler awkward, and puts the odd spelling into logs. The handlers should be spelled `wwwCallBack` everywhere, with request handling and response parsing left exactly as they are.

There are two separate callback methods named `wwwwCallBack`. One sits near `VerifyLogin`. It builds the `SDK.login` URL and passes `this` as the host to `rep.CallServer`, and its callback starts by setting up a `needRetry` flag and a `LitJson.JsonData`. The other sits in the class that handles user login, `Register` and `AddEmail`. Those methods pass `this.sdkconnect` to `rep.CallServer`, and their callback logs the raw response and checks for a null or empty string. Nothing is wrong with the logic. The only problem is the misspelled name.

This is a pure rename, so I will change every place the name appears: the two method declarations, the four `rep.CallServer` calls that pass the callback, and the `Debug.Log` string that starts with the method name. I will leave the URL building, the escaping and the other log lines alone. One thing to keep in mind is that the log prefix is text. Anyone who filters logs on "wwwwCallBack:" will need to filter on "wwwCallBack:" from now on. I think it is better to keep the log tag matching the method name than to keep the old spelling just for that reason.

I also have to make sure nothing else refers to the old name. Since these methods are public, another script could be passing them as delegates. Unity's `SendMessage` could also be calling one by its string name. I still need to search the project for "wwwwCallBack" to confirm that neither happens. Neither class should end up with a method called `wwwCallBack` already, or the rename would create a duplicate definition. Each class has only one handler now, so after the rename there should still be exactly one in each.

Tests only need to confirm that nothing changed in behaviour. The login, register and add-email requests should still reach their handlers. An empty or null response should still go down the same path as before. The SDK verify flow should still produce the same `loginCallBack` message. Compiling the project is the main check, because a reference I miss will fail at build time. The one exception is a `SendMessage` call that uses the string name, which would only fail at runtime.